When a chart disc file has a line that cannot be read partway through, ImportFile hands back a partly filled ChartDiscData object, even though ChartDiscScanned is never raised. Callers cannot tell this apart from a good import. A failed read should come back as null, the same as a rejected vehicle, and the source file should be left in place.

Right now ImportFile creates result as a new ChartDiscData as soon as the "Datei" header is parsed, before any event line is read. If a later line throws, the catch only sets deleteOnSuccess and falls through, so the half-built object is returned. The existing comment even says so. The doc comment promises the imported data, which a caller will take to mean a complete import. I could delay building result until all events are parsed, but the event-reading code probably adds to it as it goes. Clearing it in the catch is the smaller and clearer fix. I'll update both comments so they say null comes back on rejection or an unreadable line.

The test should feed a header plus one valid event and then a broken line. It should assert that ImportFile returns null and that the disc file still exists afterwards. I still need to check how the finally block uses deleteOnSuccess, so that the kept-file behaviour holds.